The HA_11_54_0401_8x2B device model declares the same data object fields, such as STD_LockingState_1 and the SU_ and CFM_ density fields, in several source parts of the model. Each field should exist exactly once, so the model builds cleanly and every DependencyAttribute name string refers to a single member.

This part of the model declares five fields: CFM_DensityAdjustMode_1, STD_LockingState_1, SU_UserDensityOffset_1, SU_UserDensityFactor_1 and SU_Density_1. The summary above them says density set value 2 names them in its DependencyAttribute. Other parts in the same namespace declare the same names, along with LocalUserLevel, SU_Pressure_1 and the CFM_Density* objects. These are probably parts of one partial class, so the repeated names clash. Even if they do not clash, the plain dependency strings become ambiguous about which declaration they mean. I am deleting the duplicate declarations from this part and leaving the name strings as they are. Renaming fields instead would break those strings, because the compiler does not check them.

The imports for the module base types, Units and Quantities then have nothing left to serve here, so I am removing them too. The other parts drop their copies as well. I still need to check that exactly one declaration of each name survives somewhere in the model. A test should build the model and confirm that every dependency string resolves to exactly one field.